In the graph window with X-Y mode on, hovering picks the wrong sample. The nearest point is chosen by comparing sample time with the cursor's X coordinate, which means nothing when the axes are V1 and V2 and the curve can loop back. Hovering should pick the plotted point nearest the cursor.

The hover lookup scans `_lastData.Points` linearly. For each sample it takes `Math.Abs(pts[i].Time - coords.X)` and keeps the smallest, and the first sample wins a tie. In time mode that is right, because X is time. When `CheckXYMode` is checked, the X axis holds V1 and the Y axis holds V2. Comparing time against an X coordinate then matches an unrelated sample. Even a comparison of V1 against coords.X would fail, because an X-Y curve can turn back, so one X value maps to several points.

So in X-Y mode I convert each sample's (V1, V2) to pixels with `Plot.Plot.GetPixel` and measure `pixel.DistanceFrom` the cursor. I use pixels, not data coordinates, because the two axes can have very different scales, and a raw Euclidean distance in data units would lean toward one axis. Time mode keeps its existing comparison. The strict `<` still lets the first sample win a tie. A test should hover on a self-crossing X-Y curve and check that the point visually nearest the cursor is chosen.